The notes window still uses the old annotation label names. Its brush lookup matches Modulation and Error, and new notes default to Question. The label set now uses Idea, Blocker and Todo, so the window needs to follow it. Ideas should get the modulation-coloured brush, blockers the error brush, and everything else the solo brush. Notes added from the window should start out as to-dos.

LabelBrush maps an AnnotationLabel to a brush resource key. Today Modulation maps to "Nd.Brush.Modulation" and Error maps to "Nd.Brush.Error", and every other label falls through to "Nd.Brush.Solo". Both add-note paths call AddNote with AnnotationLabel.Question. One path runs from the instance and focuses the new note when an id comes back. The other is the owner/vm helper. Because the label set now uses Idea, Blocker and Todo, these references no longer line up with it. I keep the brush resource keys unchanged so the XAML resources don't need touching. Idea reuses the modulation brush, Blocker reuses the error brush, and the Solo fallback still covers any other label.

Both AddNote call sites move to Todo together so the two entry points stay consistent. I don't rename the brush keys themselves, because that would ripple into resource dictionaries for no gain. The null-id handling stays as it is. Other places that switch on the old labels, such as serialization of saved notes, probably need a look too. A test should check that LabelBrush returns the expected key for Idea, Blocker and a fallback label, and that a newly added note carries Todo.